Across the Sdk.Ebx type definitions, the EbxFieldMeta and EbxClassMeta attribute arguments are full of redundant explicit casts such as (ushort)0, (ushort)0x31+0 and (uint)32. This makes the generated metadata noisy and inconsistent between files. The arguments should be plain literals, and the field metadata they produce must stay exactly the same.

In this file the EbxFieldMeta attributes on scale, quaternion and translation pass (ushort)0 as their last argument. The other arguments are plain integers: 16418, offsets 0, 16 and 32, null and false. Other Sdk.Ebx files use the same cast on the type argument, as in (ushort)0x40A3+0, and on EbxClassMeta, as in (ushort)49, (byte)8, (ushort)24. A constant literal that fits the target type converts implicitly when it is passed as an attribute argument, so each cast adds nothing.

I am dropping the casts and leaving every value, offset, hash and field index as it is. One spot needs care. In (ushort)0x31+0 the cast applies only to 0x31, and the sum is an int constant either way, so removing the cast does not change the value. I am leaving the (Type)null cast in StoryHeroSelectionUpdate alone. Once the other files are updated, a rebuild should show that reflection on these properties still returns the same EbxFieldMeta values.